Report generation and recording validation misbehave in several ways. A recording whose spectrum has no power data adds an empty report section to batch reports and leaves its busy indicator spinning forever. With "clean data only" turned on, .nfe/.nfb files and files that do have a "Clean" marker are never checked for condition or date of birth, so invalid recordings get through. If validation throws, the progress text and indicator stay on and the report button is not updated. Recordings without power data should be left out of batch reports, the UI should always recover, and every recording should get the full validation.

In the headless report builder, once the EEG plot charts are saved, the code asks the calculator for the spectrum. If `spectrum.Powers` is null it returns early. The comment says this leaves the empty `ReportSettings` created earlier as the result. That early return never releases the busy indicator. The batch path then adds whatever comes back to `settingsList`, so a recording with no power data adds a blank entry to the combined report. I want the builder to say "nothing to report" by setting `settings` to null. Before it returns, it should call `_busyIndicatorService.SetFree(busyIndicator)` through `Application.Current.Dispatcher.Invoke`, because this code probably runs off the UI thread.

A null result means each caller has to handle it. In the batch loop I only add non-null settings. I still mark the recording's progress green, since it was processed, just with nothing to add. The single-file path builds a one-element list for `_generateReportFile`. There I substitute a fresh `ReportSettings` when the builder returns null, so single-file output matches what happened before. I could instead keep returning an empty object and have the batch loop look for an "empty" marker, but null is clearer and avoids guessing which fields count as empty. I should still check the project for any other caller of `_generateAllReportImagesAndSettingsHeadless` that would now get a null.

The validation loop has a control-flow bug. When `IsCleanDataOnly` is set and the recording is not yet known to have clean data, `.nfe`/`.nfb` files hit `continue`. Files whose annotations include a "Clean" marker also hit `continue`. Only files missing the marker fall through to the condition and date-of-birth checks, after being painted `DarkRed` and marked invalid. The checks meant for everyone therefore only run on recordings that have already failed. I'll invert the extension test. Files that are not `.nfe`/`.nfb` get the clean-marker lookup, and `recording.IsExistCleanData` and `Tooltip` are set as before. Only a missing marker sets `DarkRed`, the "No Clean Marker Interval in the recording. " tooltip and `IsValid = false`. With no `continue` left, every recording then reaches the checks below. The tooltip is still reset to empty before the marker message is appended. The later checks probably add to it with `+=`, so messages should stack, but I should confirm that.

There is a side effect. `.nfe`/`.nfb` files now also run the condition and date-of-birth checks. I think that is intended, but those checks may read document data these formats lack. I need to read them to be sure they don't throw on such files.

The validation task has a continuation that logs `c.Exception` but leaves the UI showing progress. In the error branch I'll clear the progress text with `_updateProgress(string.Empty)`, turn the indicator off with `_updateProgress(false)` and call `_updateReportButtonStatus()`, all before the log call. That way a logging failure can't leave the UI stuck. Whether `_updateReportButtonStatus` needs the dispatcher depends on what it touches, and I should check that.

For tests: a document with null powers should make the builder return null and free the busy indicator. A batch run mixing that document with a good one should produce exactly one settings entry. The single-file path with null powers should still write a report. With clean-data-only on, a recording that has a "Clean" marker but a failing condition or date of birth should end up invalid. A `.nfe` file should go through the same checks. A recording without the marker should show the clean-marker tooltip and `IsValid` false. Forcing an exception during validation should leave progress cleared and the report button state refreshed.